Some local names in the spreadsheet lookup code say nothing about what they hold. The sheet loop keeps the worksheet part path in `target2`. The A1 range check uses `a`, `f` and `l` for the matches of the value, the first corner and the last corner. The column identification uses `h` for the normalised header text. One comment is also broken across two lines for no reason. This makes the code harder to read and review. I want these names to say what they mean and the comment to read as one line. Behaviour must not change in any way.

The code that walks the workbook's sheets resolves each sheet's relationship id through `workbookRels` into a variable named `target2`. That variable is then used twice: once to read the worksheet XML with `ReadXml`, and later to attach hyperlinks with `AddHyperlinks`. The name reads like a leftover from an earlier variable called `target`, and it gives no hint that it is the path of the worksheet part inside the archive. I will call it `sheetPath`, because that is what both uses need.

`InRange` has the same problem. It matches three strings against the same A1 pattern and keeps the results in `a`, `f` and `l`. The single long condition then mixes their group indexes, so it is easy to misread which match supplies the row and which supplies the column bounds. I am renaming them `valueMatch`, `firstMatch` and `lastMatch` after the parameters `value`, `first` and `last`. With those names the final comparison reads plainly: the row falls between `firstRow` and `lastRow`, and the column falls between the column numbers of the two corners. In `IdentifyColumns`, the result of `Header(entry.Value.Value)` is stored in `h`. That value is tested against three keyword sets and also compared directly with "№" and "номер", so calling it `header` makes the `IsOneOf` calls easier to follow.

I keep this to renaming and leave the logic alone. The InRange condition could be split up, or the regex pattern, which appears three times, could be pulled into a shared field. Either would be a larger edit, and reviewers would have to check it for changes in behaviour. Keeping the pattern text, the `RegexOptions.IgnoreCase` flag, the order of the `TryParse` calls and the short-circuit order means the change can be checked by eye.

I also need to avoid clashing names. `sheetPath` must not shadow anything in the enclosing loop, which already uses `name`, `relId`, `doc`, `sheetCells`, `rows` and `fallbackRow`. `header` must not collide with anything in `IdentifyColumns`. There is a method named `Header`, but C# tells a local `header` apart from it by case, and the call `Header(...)` still resolves to the method. The `out` argument to `TryGetValue` has to be renamed along with the later uses, so that the variable is still definitely assigned wherever it is read.

The fallback-row comment ends with a lone "1." on its own line. I will join it into one line so it reads as a sentence. The wording stays the same: a row with no usable `r` number follows the previous row, so the first row becomes 1. The parse itself, using `NumberStyles.None` and `fallbackRow + 1`, does not change.

Nothing outside this file should depend on these names, because they are all locals. Existing tests should pass without changes. If I add anything, the useful cases are ones that pin `InRange` behaviour: a cell inside a multi-cell hyperlink range, cells just outside either corner, lowercase references accepted through IgnoreCase, and a non-A1 string returning false. A header of plain "№" should still land in both `Areas` and `GenericNumber`. The first matching title column should still win.